Several systems need to work with real-world locations but have no clean way to do it. Happening auto-actions that need a location's spots cannot tell when a new location manager has registered, so they can only wait or poll. Code that restores saved camera variations, binds cutscene tracks to the active clear-shot camera, drives the PC consoles (including the science computer room's PC), or refreshes PC-linked lights has to reach into location internals itself. Location managers should offer these operations directly, with sensible do-nothing defaults. The audio ambience refresh that runs when a cutscene mutes sound should also report which location asked for it.

Today both `RegisterLoc` and `Awake` add the manager to the static `loadedList` if it is not already there, and nothing else happens. Any consumer that depends on a location being present must either find it already in the list or keep checking. I'll add a static `onNewLocAdded` event and raise it inside the same `Contains` guard in both methods. That way it fires only when a manager really joins the list. A manager that passes through `Awake` and later `RegisterLoc` raises it once, not twice. I prefer an event to polling `loadedList.Count` because locations load asynchronously and a count check could miss swaps. Since the event is static, subscribers such as the happening auto-action must unsubscribe once satisfied, or they will stay referenced across scenes.

The other helpers pull repeated component lookups into the manager. `SetCamLocVariation` finds a `CamLocVariation` with `GetComponentInChildren(true)`, so it finds one even when that child is inactive, and passes `(int)locConfig.location` along with the variation. If the location has none, the call does nothing. `GetFirstActiveClearShot` uses `GetComponentInChildren(false)`. That searches the manager's own object and its children, returns only a clear shot that is active, and gives null otherwise, which the cutscene bindings must handle.

`GetPcChair` and `UpdateTriggerableLights` become virtual, with defaults of null and a no-op. Callers can then treat every location uniformly, and only the PC rooms need to differ. `BedroomNicoHerveLocManager` and `ScienceComputerRoomLocManager` then need overrides for the chair. The science room's console also has to be reachable, so `PupitrePc_Generic` gets an `instancePC_R` slot filled for `PupitreType.PC_R`. I still need to check that this enum value exists. The PC rooms' managers that own triggerable lights should override the light refresh as well.

Separately, when `CutsceneManager.CONTAINER.shutSfxDown` is set, the ambience update is sent through `EventResultAction.Call()` with no argument. I'll pass the manager's `name`, so the call carries which location triggered it. I still need to confirm the overload that takes that string.

Tests should pin down four things. The event fires exactly once per newly added manager and not on a repeated register. `SetCamLocVariation` is a no-op when no variation component exists. `GetFirstActiveClearShot` returns null when only inactive clear shots are present. The base `GetPcChair` returns null.